When an icon or image setting stores a path relative to the application's startup folder, the file gets ignored unless the same relative path also happens to exist under the current working directory. Such files should load whenever they exist in the startup folder, whatever the working directory is.

Right now the code reads the setting into `file` and calls `File.Exists(file)` on the raw stored string. Only inside that branch does it join `Application.StartupPath` when `relativeToStartup` is set. So a relative path is resolved against the working directory for the existence check, then against the startup folder for the actual load. If the process is started from another directory, the check fails and the image is skipped even though it sits next to the executable. The check can also pass on a stray file in the working directory while the startup-folder file is what gets loaded.

The fix is to do the join first and check existence on the joined path, and to rewrite the comment to describe that order. For absolute stored paths, `Path.Combine` probably returns the second argument unchanged, so those should still work. The case-sensitive extension compare against `StringTable.Resolve(123055)` comes after the existence check and doesn't change. A test should run with a working directory different from the startup folder and confirm that a relative image path still loads. It should also confirm that a file present only in the working directory is no longer picked up.